In GameManager, the method that loads the news table is named InitNewnews. The name reads like a typo and does not match its sibling InitEventInfos. It should follow the same naming pattern, so the startup sequence reads consistently and the method is easy to find.

GameManager's startup has two paths. When a save exists but GameInfo.LoadGame() fails, and in the path without a save, it calls InitEventInfos, then InitNewnews, then InitRole, then setEndDay. The private method InitNewnews builds the news info table from a Csv, as its doc comment 初始化新闻信息表 says. The name "Newnews" is unclear and breaks the "Init…Infos" pattern of InitEventInfos, so I want to rename it InitNewsInfos. Its body, order and behavior stay the same.

Because the method is private, only callers inside this class can break, and the two call sites in the startup branches are the only ones I need to update. If something refers to it by string, such as reflection or a SendMessage-style call, it would need a look, but I have no sign of that. A simple rename beats keeping an alias, since nothing outside the class can depend on the old name. No test needs to pin this down beyond the project still compiling and startup still loading the news table.